Combining a shard on the treasure-snatch screen leaves the player with more copies of the resulting equipment than the server granted, so the parts warehouse disagrees with the server. After a combine, each new part should appear exactly once, matching the server's record.

Right now ConfirmChange asks the server to combine the shard. On success it sets the popup callback, shows the first item of newEqArray through PopupManager.CallEquipDisplayer with "OK", and then calls PlayerData.singleTon.AddEquipList(newEqArray) before going back through DuoBaoManager.singleTon.GotoShardShow2. The server reply's parts already reach the player through NetDatatransformer when the reply is handled. So the explicit AddEquipList is a second insertion of the same parts, and the player ends up holding duplicates.

The fix belongs here: I drop the AddEquipList call and keep the popup and the return to the shard list. I could instead make the reply path skip equipment from combine replies, but that would special-case one caller in shared reply handling. I also update the summary comment so it says where the parts come from. A test should combine a shard and check that each returned webId appears once among the client's parts. It should also check that the client's parts match the server player's parts.